The published AGV "state" messages do not give a usable per-action status while an order runs. A client watching state should see actionStates listing each action of the order with its current status, so that finished actions read as FINISHED while later ones are still WAITING.

The job test already asserts that the simulator's action status messages go WAITING then FINISHED for "s1" and "p1". It also checks that the pick at n2 spends at least 2 time units in WAITING before FINISHED. The gap is in the published "state" topic. Its actionStates probably do not show the running statuses today, or they drop actions, so a client reading only state cannot tell progress. I want state to carry every action of the current order with its live status, updated as each action moves on, not just the status stream.

The fix sits in the simulator's state building, which still needs a look to find where actionStates are filled. In the test I add a check to the existing scenario. At least one "state" message must hold exactly three actionStates, with the first FINISHED and the third still WAITING. That pins the count and the statuses at the first and third positions, so actions are not lost. Using Assert.Contains over all state messages keeps the check independent of timing.